Filtering action lists by ForeignTable doesn't work properly. The field holds a table name, and the search compares it against a string literal, but the field descriptor declares it as an integer. Filtering on ForeignTable should treat it as text, so comparisons against table names behave correctly.

The ForeignTable field definition in Garrora.Search uses a pipe-delimited descriptor, "ForeignTable|(int)|ActionList|ForeignTable", with the second segment giving the value type. Its own doc comment admits the mismatch: it is typed (int) even though the column holds a table name and the search compares it to a string literal. Whatever reads that type segment probably builds an integer comparison or parses the filter value as a number, so text like a table name fails or gets coerced. The cause is just the wrong type token. I could special-case ForeignTable in the filter builder, but the descriptor is the single place the type is declared, so changing "(int)" to "(string)" is the direct fix. The comment has to change too, so it explains the string typing instead of describing the mismatch.

ForeignID stays (int), since it really is numeric, and the GarroraCanFilter(false, true) attribute stays as it is. I still need to check that the descriptor parser accepts "(string)" the same way other string fields spell it. A test should filter action lists by a ForeignTable value and confirm that the generated comparison treats the value as a quoted string and returns the matching rows.